Several tests check what was persisted to Settings.dat by opening a RecordSet on the data folder, loading it and building a Setting from the first record. Each test repeats this by hand, so the file name, the field count and the load assertion are copied in more than one place. Tests should get the saved settings in one shared way so they stay consistent and easy to change.

Today the settings-window test and the dashboard recent-files test each build a RecordSet over Path.Combine(TestSupport.DataFolder, "Settings.dat") with the key array { "Settings.dat" } and a count of 4. Each asserts that LoadRecords succeeds and wraps GetRecord(0) in a Setting. If the file layout or that count changes, every copy has to be edited. I'll put a static helper in TestSupport that does exactly this, keeps the Assert.True on LoadRecords so a failed load still fails the test, and returns the Setting. The two test files then call it and drop their FileManager using. The settings-window file also drops System.IO, which that file probably no longer needs, and TestSupport picks up the FileManager import.

While I'm in TestSupport, Field<T> and SetField repeat the same walk up the type hierarchy with the same binding flags. I'll pull that walk into a private FindField that returns the FieldInfo or throws MissingFieldException, so getting and setting share one lookup. Behaviour should not change: the first match from the most derived type wins, and the exception is unchanged. No new test is needed. The existing assertions on KeepInForeground, AutoSave, RecentFilesEnabled and RecentFiles should pass exactly as before.